The test that reads the two-page TIFF fixture looks for it in the app domain's base directory. That directory is not always the folder holding the test assembly and its copied fixtures, so the test can fail to find the file under some runners. The test should locate the fixture reliably wherever it runs.

Right now Page_GivesItsFrameOfAMultiPageTiff_AsTheEngineImage_AndATextPageNone builds the path to TwoPages.tif from AppDomain.CurrentDomain.BaseDirectory. The fixture is probably copied next to the test assembly, but a test host can set up the app domain with a different base directory than the assembly's own folder. When that happens the TIFF is not found, and the test fails for reasons that have nothing to do with the behaviour it checks.

I'll anchor the path to the test assembly itself: Path.GetDirectoryName(typeof(EngineStandInTests).Assembly.Location), then TwoPages.tif. That ties the lookup to where the fixture actually ships, alongside the binary. I'm not switching to an embedded resource. That would need project changes, and libgdiplus cannot write multi-page TIFFs, so the fixture has to stay a real file on disk. Only this one line changes. The test's assertions stay as they are, and it should still pass under a runner that uses the assembly folder as its base directory.